In PlayerController's movement code, two spots bring in temporary locals that are used only once. One holds the reversed direction and one holds the next position. They add noise to code that is already dense. Remove them and keep the behavior exactly the same.

The movement update checks whether the neighbor lacks an entry point from the opposite direction or cannot be crossed. If so, it reverses the player by storing GridPoint.DirectionOppositeOf(currentDirection) in a local newDirection, assigning that to this.currentDirection, and returning. Later it builds a Vector2 calc from the current position plus the direction vector scaled by currentSpeed, then assigns it to transform.position. Neither local is read again, so each can become a direct assignment. This is purely a readability cleanup, not a bug fix.

In the reversal, the right-hand side is evaluated before the assignment, so it still reads the old currentDirection. The position expression keeps its explicit (Vector2) cast and its operand order, so the same implicit conversion back to transform.position applies. A test should check that a blocked neighbor still flips the direction, and that one step still moves the player by the direction vector times currentSpeed.